Across the scripts, instantiation calls still carry redundant `as GameObject` casts, and the item-list builder calls its freshly created entry `mess`, which says nothing. The aim is a tidier, more readable codebase with no change in behaviour, so that future edits are easier and less error-prone.

In ItemLoad, the paging loop instantiates `table` and casts the result with `as GameObject`. The item-filling loop does the same with `itempre` and stores the result in a local named `mess`, then parents it to the table, zeroes its local position, sets unit scale, activates it and calls `ItemPrice.Set`. Because `table` and `itempre` are probably declared as GameObject fields, the generic `Instantiate<T>` overload already returns a GameObject. That makes the casts noise. Dropping them also means a wrong field type would fail at compile time, not silently turn into null.

The other edit is renaming `mess` to `itemObj` so the name says what the object is. Each statement that used it stays the same apart from the name. I keep everything else as it is: the `i` counter, the row-of-three grouping and parenting through `transform.parent`. That keeps the cleanup purely cosmetic. The same cast removal belongs in the other scripts that instantiate prefabs. Nothing new needs testing. The check is that the shop page still builds the same tables and item rows as before.